The test HTTP server always listens on a plain-HTTP loopback address with a random port. Tests for code that only calls fixed HTTPS addresses, such as the OAuth2 signer's token request, cannot point that code at it. Tests need a way to ask the server for a specific address.

Today LocalServer opens a TcpListener on loopback port 0 to find a free port, stops it, and builds Address as plain HTTP on 127.0.0.1 with that port. Address is then registered as the HttpListener prefix. Anything that hard-codes its target cannot reach it. The OAuth2 signer builds its token URL as https on the request's host with no port, so a token test needs a listener on 127.0.0.1:443 over HTTPS. I could write a second server class or subclass for TLS, but all that differs is the prefix. An optional address parameter, defaulting to null, keeps every existing caller working unchanged. When it is given, I use it in place of the generated one. The port probe still runs and its result goes unused, which is harmless.

The value is passed to new Uri and then used as the listener prefix, so it has to be a full prefix with a trailing slash. The listener also needs a certificate for port 443, which is the test's job, not the server's. A test should show that two signs with the same credentials hit the server once, and pin the request path and form body.